The generated XML serializers do not agree on where their default namespace settings come from. CurveXmlSerializer reads them from ns.Namespaces, the Device and UtilityContract serializers from Ns.Prefix, and EdgeXmlSerializer from Namespaces.SepNamespace. That makes the defaults hard to audit and ties every serializer to whichever holder it happens to use.

When a caller passes no prefix or namespace manager, each serializer should visibly default to the prefix "ns" and, where it builds a manager, to the IEEE 2030.5 namespace "urn:ieee:std:2030.5:ns". A reader should be able to see those defaults in the serializer itself.

Every entry point in CurveXmlSerializer accepts an optional defaultPrefix and an optional XmlNamespaceManager. That covers the constructor-style factory plus the Get, TryGet, GetArray and TryGetArray helpers. When the prefix is null, it falls back to ns.Namespaces.Prefix. When the manager is null, it builds one through xmlElement.DefaultNamespaceManager using ns.Namespaces.Prefix and ns.Namespaces.Iee2051. The sibling serializers do the same job through different holders. Device and UtilityContract use Ns.Prefix, and Edge already hard-codes "ns" but pairs it with Namespaces.SepNamespace. The same default is therefore spelled at least three ways.

I plan to write the defaults as literals in each serializer: "ns" for the prefix and "urn:ieee:std:2030.5:ns" for the namespace URI. I considered the option the code itself suggests, which is to pick one of the existing holders and point every serializer at it. That still leaves each file depending on a separate type. The holders disagree on naming and casing, and it is unclear which one is meant to be canonical. Literals make each serializer self-contained and make the default obvious where it is used. This code is generated in bulk, so the repetition is acceptable.

The risk is a silent change in behaviour. I still need to check what ns.Namespaces.Prefix, ns.Namespaces.Iee2051, Ns.Prefix and Namespaces.SepNamespace actually hold. If any of them is not "ns" or "urn:ieee:std:2030.5:ns", callers relying on that default will start resolving a different namespace. Edge's SepNamespace is the one most likely to differ. Null handling stays the same: an explicit null still falls back through ??, so passing null behaves like omitting the argument. Callers who supply their own prefix or manager are unaffected.

Device and UtilityContract only need the prefix replaced. They still call DefaultNamespaceManager() with no arguments, and I am leaving that alone. Their summary comments mention Ns.Prefix, so they should say "ns" instead. The remaining generated serializers probably need the same treatment so that none of them references the old holders. Once nothing uses those holders, I can check whether they can go, but that is a separate step.

A test should build an element in the urn:ieee:std:2030.5:ns namespace with child elements under the "ns" prefix. It should call each Curve helper with both optional arguments omitted, and then again with explicit nulls. The child objects and arrays must resolve the same way in both cases. A second case should pass a custom prefix and manager and confirm they take precedence. The TryGet helpers should be checked against a missing child as well.